Bar items nested inside other bar items lose their place in the menu once the grid toolbar is built. They should appear under their parent sub-menu at every depth, not be treated as top-level buttons or fail to attach.

Today EntityGrid flattens each top-level LISBarItem breadth-first into flatBarItems using a queue. That flattening drops the one fact the toolbar builder needs: which item's Children held each entry. The builder decides "top level or not" by checking whether any flattened item names this one as its parent. It then finds a child's parent by name and adds the child to the parent's BarSubItem links. Without a recorded parent name, that matching probably fails, and nested items end up in the wrong place.

The parent is known for certain at the moment a child is queued, so I will record the parent's Name on each child there, at both the first level and the deeper levels. I prefer this to searching the tree again later to find the holding item. Top-level items keep a null ParentName. Breadth-first order still puts each parent before its children, which the builder's lookup depends on. Two items sharing a Name would still make the lookup ambiguous, so that needs a look. The billing flattening code needs the same assignments, and the builder must compare against ParentName.

A test should flatten a three-level tree and check three things:
- every child's ParentName matches its parent's Name;
- the root's ParentName is null;
- each parent precedes its children in the flat list.